Several audio classes hard-code BASS flag values and config option IDs as bare numbers such as 0x200100u, 0x80040000u, 16, 66320 and 66305, sometimes with a comment that explains them. These are hard to read and easy to get wrong. I want every such value to be self-describing in the code, with no change in behaviour.

In RtukRecorderService, DecodeFloatStreamFlags is the literal 0x200100u with a comment saying it is BASS_STREAM_DECODE | BASS_SAMPLE_FLOAT. UnicodeAutoFreeEncodeFlags is 0x80040000u, commented as BASS_UNICODE | BASS_ENCODE_AUTOFREE. EncoderSlotInstance repeats the first literal. BroadcastEngine calls BASS_SetConfig with 16, 66320 and 66305. A comment can drift from the number it describes, and a duplicated literal can go stale in one place but not the other. So I'm giving BassNative named constants and building each value from them. Because the flag fields stay const and are composed with |, the compiler still sees them as constants. I keep them as private fields rather than inlining the expression at each use site, so the call sites stay short.

The main risk is a wrong value in BassNative. The combined flags must still equal 0x200100 and 0x80040000, and the config IDs must still be 16, 66320 and 66305. The new constants also need uint types that fit these const declarations and the BASS_SetConfig signature. A test that checks these exact numeric equalities would catch any mistake.